The app never asks users to rate it, because the app rating service is never started during setup. Start it with the registered settings, before any launches or points are counted. The app has no feedback action, so the prompt should go straight to the store review rather than first offering a feedback option.

Right now the setup routine returns early if it has already run. Otherwise it sets initialized and wires errorNotifier.OnError to post alertMessage.Display onto the UI thread. Nothing in it touches the rating service. That probably means IAppRatingService is never initialized and never counts launches or points. I will resolve AppRatingSettings from the container, turn PromptForFeedback off, and pass the settings to IAppRatingService.Initialize. I do this in the same block, after the guard and right after initialized is set, so it runs once and ahead of anything that counts. Setting the flag on the registered settings object keeps its other defaults. Building a fresh settings instance would lose them.

One thing still needs a check: both types have to be registered in the container before setup runs, or GetService will fail. A test should show that Initialize is called once with PromptForFeedback set to false, and that it is not called again on a second setup call.